The four-byte order setting for Modbus values is named with endianness labels (big endian, little endian, and their byte-swapped variants). These names are ambiguous: vendors and device manuals disagree on what "little endian byte swapped" means, and users keep picking the wrong option. The options should instead be named by the actual byte sequence they produce (0-1-2-3, 3-2-1-0, 1-0-3-2, 2-3-0-1), so the choice maps directly to a device's documented register layout. Behaviour for each ordering, including string handling and its error logging, must stay the same.

The converter keeps a private _ByteOrder of type eByteOrder4, set to BigEndian by default. In the conversion switch, BigEndian copies the array unchanged and LittleEndian reverses it. BigEndianByteSwapped applies Swap2, the pairwise swap, and for strings it still swaps after its string check. LittleEndianByteSwapped logs "Not supported byte order for strings" when _HandleAsString is set. A second switch accepts only BigEndian or LittleEndian for strings and logs "Unkown byte order for strings" otherwise. The code itself is fine. The trouble is that the names describe a convention, not a layout, and that is exactly where users get confused.

I rename the enum members in place rather than add aliases or a separate mapping. Aliases would keep the ambiguous names alive in the UI and in configuration. Which member becomes which follows from what each branch does. A plain copy is 0123 and a full Reverse is 3210. Swap2 exchanges bytes within each pair, so that branch is 1032. The remaining word-swapped case is 2301. In this file the work is purely mechanical: the default value, both switches, and the string-branch assignments that set _ByteOrder to the value it already has. I leave those redundant self-assignments alone because removing them is not part of this task.

The enum definition lives elsewhere and has to change with this file, ideally keeping the same underlying integer values. I still need to check how _ParameterByteOrder and the ModuleConfig attribute under _Key turn into the enum. If that parsing goes by member name, stored configurations holding "BigEndian" and similar would stop parsing, so those strings need a migration or tolerant parsing. A test should feed a known four-byte array through each ordering and assert the exact output sequence. It should also check that strings still take only 0123 and 3210, and that the unset default is 0123.